The results panel's selection handling is out of step with the current search-sets API. The set-union selection should use a resolution mode matching "a clash matches if it falls in any chosen set", and selections whose set links are missing, recursive or broken should be flagged invalid rather than passing the check.

Today the constructor joins the chosen set references with OR and resolves them with Set.ResolutionEnum.Minimalistic. CheckCurrentSelectionIsValid treats a SetCondition as invalid when GetLinkFoundStatus returns NotFound, Stale or Error. The problem is probably that the search-sets link statuses and resolution modes have been reworked, and these names no longer match the states that mean "unusable". The comment says a clash should match if it falls in any one of the chosen sets, so ResolutionEnum.Any fits that better than Minimalistic. For validity I keep NotFound and replace Stale and Error with Recursive and Broken. A recursive link cannot resolve, and a broken link has lost its target. I am deliberately not adding the shared-to-personal status, which I treat as "deleted" elsewhere rather than invalid.

The same enum drift touches other code. The deleted-selection check in the results panel moves to NotFound and SharedToPersonal. A warning log now prints the whole set instead of an internal field. Any remaining uses of the old status names still need a sweep. A test should build a selection from several sets and confirm that a clash in only one of them matches. It should also confirm that NotFound, Recursive and Broken links each make the selection invalid, while a resolved link keeps it valid.